The forestry-harvesting configuration presenters name their injected application-controller parameter after other things. In the Skidder manual presenter it is called `fetilNenhum`, a name that matches neither the type nor the machine and looks copied from elsewhere. Each parameter should be named after the machine it represents so the constructors read clearly and are less confusing to maintain.

Right now the constructor of ModeloApresentacaoConfiguracaoColheitaFlorestalSkidderManual takes a ModeloAplicacaoControladorColheitaFlorestalSkidderManual under the name `fetilNenhum`. It passes that to the base ModeloApresentacaoConfiguracaoColheitaFlorestal and stores it in the read-only property of the same type. The name is unclear, and it has spread to the sibling presenters for Nenhum and Harvester manual. Feller and Forwarder use `fetilFellerManual` and `fetilForwarderManual`. In the forwarder presenter that uses a navigation factory there is also a private method, NavegarParaNavegacaoHarvester, that actually pushes the forwarder navigation screen.

I will rename the parameter to `skidderManual` here, and to `nenhum`, `harvesterManual`, `fellerManual` and `forwarderManual` in the siblings. I will rename the forwarder helper to NavegarParaNavegacaoForwarder. Behavior stays the same: the same object still goes to the base and into the property. The parameter type and position do not change, so positional callers are unaffected. Any caller using C# named arguments with the old name would break, and a search should confirm there are none. The existing presenter tests only need to keep compiling and passing.